When a device reports which model it is, the app does not take that as the current model. Incoming level reports also never reach the input and output meters. The reported model should become current, so the next load builds the right parameter set, and level reports should move the meters live.

Right now this manager class only holds the device IP, the connection state and CurrentVertex. Nothing maps a device's AudDev_t description onto BasicConfig.ModuleInfo. Since Vertex builds its DspParamDic from the current ModuleInfo (Dante 1616, for example, gives different keys and counts), the reported model must become current before the next load. I'll convert the report through ModuleInfoT.FromDevice and assign it. I won't rebuild the dictionary here, because the parameter set follows with the next load.

For MsgLevelReportRes, MsgTag 0 carries the inputs and 1 the outputs, one short per channel in dB times 100. I'll pick "InMeter" or "OutMeter3" from CurrentVertex and divide each value by 100f. The loop has to stop at the shorter of the payload and LevelValue, and it must cope with ObjData not being a short[]. A test should check the tag-to-meter mapping, the scaling, and that a short or oversized payload neither throws nor touches channels past its end.